The constructors of TransactionedDictionary and TransactionedList cast through object before casting to EntityType and to the collection accessor type. This is noisy and hides intent. I want the casts to be direct and readable, with the same behaviour at runtime.

Right now the constructor converts the incoming EntityBase to EntityType by first casting it to object, then casting. It does the same with the result of GetDataAccessor before casting to CollectionDataAccessorBase. Going through object is only needed when the compiler cannot see a relationship between the types, so a direct cast would be refused. EntityType probably derives from EntityBase. The accessor returned by GetDataAccessor is probably a base type of CollectionDataAccessorBase. If both hold, a direct downcast compiles and behaves the same: it throws InvalidCastException on a mismatch, just as the two-step form does. That still needs a check against the type definitions.

The same pattern sits in TransactionedList, so I fix both constructors together and leave the Dictionary copy logic alone. No behaviour changes. The project building cleanly is the main check. A test that builds each collection from a real EntityType should confirm the accessor and kernel are still set.